The geometry code still compiles against the GeoAPI interface layer (IGeometry and related types), and the NetTopologySuite version we are moving to no longer uses those interfaces. Polygonizing line sets and unioning two polygons in the polygon operations code must work against the concrete NetTopologySuite geometry types, so the solution builds and behaves as it does today.

This file collects lines into a List<IGeometry> before handing them to the Polygonizer, in both the merged and unmerged paths. It also declares an IGeometry out variable for BaseBooleanOperater.ComputeOverlay when it unions first and second. Everything comes from the GeoAPI.Geometries import. The newer NetTopologySuite drops those interfaces and uses the concrete Geometry class, and ComputeOverlay's out parameter is becoming Geometry. The local variable therefore has to match, or the out argument will not bind. I will swap the import for NetTopologySuite.Geometries. The file already imports that namespace, so the duplicate is harmless, and I will leave it alone to keep the edit small. The lists become List<Geometry>.

The rest of the logic stays as it is, including the polygonNode is Polygon check after the union. The same migration touches the relate and overlay helpers, the converter's CombineGeometries, the interior-point code, and index namespaces such as Strtree. Other callers of those signatures probably need a look. A test should polygonize a closed set of lines, union two overlapping polygons, and confirm the union still returns a Polygon.